Two envelope-wide settings from the sender are ignored in the document preview. The first is the attachment description. The attach-files screen never shows the text the sender wrote about what to upload. The second is the in-person handwriting restriction. An in-person guest who is restricted to handwriting is still sent to the imprint chooser and has to pick "Handwritten signature" by hand. The guest should instead land directly on the signature pad. The attach screen should show the sender's note. The captured signature should be stored as a PNG image.

Right now the sign-info DTO copies the envelope-wide settings it gets from the response, such as InPersonSkipSignerAddress and UploadAttachmentRequired. It does not copy the attachment description or the handwriting restriction. AttachMultiFilePageViewModel has a Comment property that is get-only and documented as always empty, so IsVisibleComment never becomes true. For a signature field, PreviewDocumentPageViewModel always pushes the imprint selection page, which loads the imprints. I plan to add both values to the DTO. AttachFileCommand will pass the DTO along with the file list, and Comment gets a setter that raises IsVisibleComment. For the restriction, I don't want to skip the imprint page entirely. Instead, the preview tells ImprintSelectedPageViewModel to run HandwrittenCommand straight away with the in-person flags. This keeps the existing pad-return handling in one place. One edge case: if the guest comes back from the pad without an image, the imprint page would otherwise sit there empty. In that case it should pop itself.

In PreviewSigningTests, the attach test should check that the attach page shows the description label. The in-person test should check that tapping "| Sign" opens SignaturePadPage titled "Handwritten signature" directly. After the signing completes, it should also check that the signer's stored sign value starts with the PNG base64 header.